When a receipt line has a deposit (bottle or crate) and a quantity other than one, the fiscal printers print the deposit for a single piece. Returned lines with negative quantity can also print it with the wrong sign or type. Fiscal receipts must print the full deposit amount so that they match the bill totals.

In the Varos sale and return paths, the "Obal" line is printed with bi.CasePriceWithVat alone. Elcom prints the unit price with a fixed quantity of 1M, and picks the operation only from cancel. Custom already multiplies by bi.Quantity, but with a negative quantity it passes a negative amount under a fixed Sale or Cancel type. The cause is that CasePriceWithVat is a per-piece price and quantity is ignored or mishandled. I will scale by quantity in each driver. For Elcom I can keep the unit price, pass Math.Abs(bi.Quantity), and derive the sale/cancel code from the quantity's sign together with cancel. For Custom I pass the absolute amount and flip the SaleType when the quantity is negative. The other printer drivers probably need the same review.

To test this, the test helpers need a way to put a deposit on an item. That helper sets HasCase, the per-piece price, and the same VAT as the line. It also adds the total deposit into both price-with-case totals. Tests should fix that a line with a quantity above one prints the per-piece price times the quantity. They should also fix the sign and type for negative-quantity lines, both in a normal print and in a cancel.